The business classes in the Business namespace, including the payment terms one, share their names with the model types they work on (Terms, SubLoanSetup, MasterClientSetup, SystemMaintenance). That forces fully qualified names such as Models.Terms wherever both appear, and it is easy to pick the wrong one. Audit codes are also spread across several separate enumerations (AuditScreenName, AuditTrailType) that overlap in meaning. The business classes should carry names that clearly mark them as business logic. The audit codes they pass to the audit trail should come from one consistent audit header set, so screens are identified the same way everywhere.

The terms class is named Terms, the same short name as the model, so inside Save the code already has to write Models.Terms to read the before-update value. The class implements ITerms, and callers probably resolve it through that interface. If so, renaming the class to TermsBusiness, along with its constructor, leaves consumers alone. Any place that constructs it directly or registers it with the container by concrete type still needs a look. The same rename applies to SubLoanSetup, SystemMaintenance and MasterClientSetup, including the single-argument MasterClientSetup constructor.

For the audit side, Terms currently passes (int)GlobalEnums.AuditScreenName.Terms to getAuditDetail, SaveAuditTrail and InsertAuditTrail. Other classes use AuditTrailType for the same purpose. I'm moving all of them to a single GlobalEnums.AuditHeader set, with Administration_Terms used here. That member is a plain int cast, so the numeric value it carries has to match the audit header rows that getAuditDetail filters on and that the trail is stored under. If the number differs from the old AuditScreenName.Terms value, existing audit history or field lists would stop lining up. I need to confirm the enum values against the audit header data rather than assume they match. A similar rename of SubLoanType.Participant to Participation touches the sub-loan class but has no effect on Terms.

Nothing else in Save changes. The before-value read still runs ahead of Repository.Save. The host-name IP lookup stays as it is, and the method still returns the incoming Id. A test should save a new term and an edited term and check three things. The detail list is fetched with the Administration_Terms code. SaveAuditTrail receives that code and the term's Id on update. InsertAuditTrail receives it with the saved id on insert. The build itself will catch any leftover references to the old class names or enum members.